The menu tests never check that the "buy all levels" and "buy all flights" buttons actually start a store purchase, or that they start only one. A button that sends no request, or sends two, would go unnoticed. Each of these buttons should trigger exactly one purchase request, and the tests should fail if it does not.

In the level-unlock test, the whole click sequence ending in BuyAllLvls goes through a single s.Play call. The test then checks only the effects: UnlockedLevels becomes 25 and the lock at index 24 is disabled. In the flight test, the unlock-flights side popup opens, but BuyAllFlights is never clicked before the popup is closed. I want both buttons to prove they produce exactly one "Billing: purchase" line. s.Play returns the output of that step, so I can run Regex.Matches over its result and wrap it in Assert.Single. That fails on zero matches and on duplicates. I prefer this to searching s.Output, which probably accumulates across calls and could pick up lines from earlier steps. I need to confirm that System.Text.RegularExpressions is imported in this file.

For the flight test, I insert the click between opening the popup and clicking CloseSidePopUp. The following steps still click CloseSidePopUp and then expect sidePopUpunlockFlightsShowing to be false and getit2Price to read "Buy". I need to check that those steps still hold after the new click. If the purchase closes the popup or changes prices, that part of the test probably has to change too.